The LG210_H device form still refers to connection types, trace categories, command identifiers and order statuses by names that differ from what the shared core and the other device forms use, such as ComPort/Unknow/Udp, Chinese-named trace types, Cmd.组网查询 and orderStatus.Error. As the shared naming is unified across devices, this form falls out of step. It probably no longer builds, and its log output is categorised differently from the other devices. The form should use the common vocabulary so that all device modules agree on connection state, log categories and command status, with no change in how it behaves.

Right now the form sets ConnectConfig.Instance.Type to ConnectType.ComPort once the serial port opens, and to ConnectType.Unknow after closing. SendFromUI branches on ComPort versus Udp: it writes to the serial port, or sends over udpSocketDeviceManager and logs the reply. The receive handler works through OrderCmd.lisSendOrders. When the head order's ordercmd is Cmd.组网查询 and the reply contains "+NINFO:NULL", it marks the order orderStatus.Error, removes it, clears NodeInfo and ticks the send timer. Logging uses Chinese-named TraceType members: 无动作 when the port is not open, 发送采集状态 for socket replies, +PING: lines and plain received text, and 返回用户信息 for the block guarded by !IsConfigStatus.

The other device forms (DR124, LG206V2, Demo) are moving to one shared set of names: TraceType.SPNotOpen for the not-open case, Error for "ERR" replies, RX for received content, Info and Warning for prompts, and short Cmd names like NID, VER and PWR. This form has to follow the same vocabulary or it falls out of step with the shared definitions. I still need to check whether the old members are gone from the core enums. If they are, this file stops compiling.

I will only rename symbols and leave the logic alone. The tempting alternative is to keep the old names as aliases inside the core enums, but that keeps two vocabularies alive and defeats the unification. So each old name maps to its counterpart. ComPort becomes UART, Udp becomes Socket, Unknow becomes OTHER, Cmd.组网查询 becomes Cmd.NINFO, and orderStatus.Error becomes osFailure. For trace types, the not-open branch uses SPNotOpen, which matches the other forms. Every place that logged received text, including the socket reply, +PING: lines and the generic non-config branch, uses RX. The "返回用户信息" case becomes Warning. That last mapping is a judgement call, and I need to confirm it reads correctly in the log view, because it changes how those lines are categorised.

Edge cases: the close path still checks CommandSender.Instance != null after Close() and detaches ReceiveHandel. Only the type value changes, so the detach-on-close behaviour that prevents double handling after a reopen stays intact. SendFromUI must still reach the socket branch when the type is Socket. Anything elsewhere that sets the type to the old Udp value must now set Socket, or the send silently does nothing. The comparisons in OrderCmd and the timer tick that look at osFailure also need checking, so a +NINFO:NULL reply still counts as a failed order rather than some other state. The remaining files in the project that use these enums need the same renames.

A test should check several things. Opening the port sets the type to UART and closing sets it to OTHER. SendFromUI with type Socket goes through the socket manager and logs the reply as RX. A queued NINFO order that receives "+NINFO:NULL" ends as osFailure, is removed from lisSendOrders, and leaves NodeInfo empty. Sending while the port is closed logs SPNotOpen. Beyond that, the whole solution should build with no leftover references to the old member names.